Two places in the OCADtransformer code that split tab-separated field data first store the tab in a local variable misleadingly named `delimStr`, though it is a char, not a string. This is noise that invites confusion. The splitting should read directly and clearly while behaving exactly as before.

Both blocks strip the trailing marker character from strData and then split it into words on tab. The first block also keeps that marker in tabbChar, probably to re-append it once the fields are rebuilt. Each block declares a char named delimStr set to '\t', used only once, in the Split call. The name suggests a string, and the variable adds a line without adding meaning. Passing '\t' straight to Split calls the same char overload, so the resulting words array is unchanged, including any empty fields from consecutive tabs.

I am not pulling the delimiter into a shared constant. There are only two uses, and a bare tab literal is clear enough. Nothing else in these blocks refers to delimStr, so removing the local breaks nothing. A test should check that a tab-separated string with its trailing marker produces the same fields, and the same rebuilt newString in the first block, as before.